Auto-run on mounts persists where it shouldn't. If I dismount while auto-running and then mount again, the mount starts running on its own without a key press. The same happens with air auto-run after getting off a flyer. Ground auto-run also stays on after taking off, so two sets of controls fight in the air. Auto-run should end when I dismount, and ground auto-run should end on take-off, so the mount always waits for the key.

The ground auto-run prefix starts with an early return: `if (__instance == null || !__instance.IsRiding()) return;`. Once the player is off the saddle, nothing runs, so `s_autoRunEnabled` keeps its last value and the next mount resumes running. The flight-side prefix has the same early return, so Flight's auto-run survives a dismount too. In the ground patch, an airborne flying mount also returns early. Landing already ends Flight's auto-run, but taking off never ends the ground one. Rather than hook the dismount paths (AttachStop, OnUseStop and probably others), I'll split the guard. A null player still just returns. A player who is not riding gets `s_autoRunEnabled = false` in the ground patch, or `Flight.DisableAutoRun()` in the flight patch, and then returns. The airborne-flyer branch also clears `s_autoRunEnabled` before it returns. This is cheap, and it covers every way of getting off.

The tests need to pin this down. In the ground case: press R, dismount with AttachStop and OnUseStop, step, hover the saddle, press E, step, and assert the speed is not Run. In the flying case: with ground auto-run on (G, R), take off (F), hold W, and expect Walk. Then with air auto-run on, dismount, remount, and assert `Flight.IsAutoRunEnabled` is false. The edge case to watch is a one-frame gap, but the clearing happens in a per-frame prefix, so one step off the mount is enough.